Dragging a booking in the scheduler grid does not work properly. The drag code in OnDragOver and OnMouseMove needs a way to keep a booking's periods in step with the booking, and the screen code (SchedulerUI) expects to set the grid's DisplayPride, TimeSlotsContains and DisplayIconsOnBooking, which the grid does not offer.

When a booking is dragged to another column or time, its periods (for example dentist and helper segments) should move with it and keep their gaps. After a resize, any period that falls outside the booking should be trimmed or dropped, the same way the booking form trims its periods.

This part of the grid holds the fields and properties that the other parts of the class read and write, plus the setup that ends in IniGrid. There is a _colorToDisplay property and a DisplayTimeLine property. There is nothing for the pride bar, the kind of time slot, or icons on bookings. SchedulerUI sets all three: IniPlannerSettings and Colour_Click set the pride bar, SetView sets the time-slot kind per view, and the tool bar's icon button sets the icons. So I need three plain get/set properties. _timeSlotsContains and _displayIconsOnBooking are probably already declared elsewhere in the class, which I need to check. _displayPride is a new bool that defaults to false.

The larger gap is in the drag path. OnDragOver and OnMouseMove move a booking, but nothing moves its periods with it. The booking form already has the right behaviour in frmBooking.RecalculatePeriods, so I will follow it in a private helper. It takes the booking and an optional row shift that defaults to 0. It adds the shift to each period's RowStart and RowEnd, then clamps RowEnd down to the booking's RowEnd and RowStart up to the booking's RowStart. Any period whose Duration comes out at zero or less is dropped.

With a shift of 0 the helper only trims, which suits a resize (dtSizeN or dtSizeS), where the booking's edges move but the periods do not. A period left wholly outside the booking should clamp to no length and be dropped. That assumes Duration is computed from the rows, which I should confirm. I cannot remove periods while a foreach runs over booking.Periods, so I collect them first and remove them afterwards. I use an ArrayList for that, which needs System.Collections; Periods looks like a non-generic collection. The helper changes the booking in place and returns it, so callers can use it inline.

A test should build a grid with one resource over two days. It adds a 30-minute booking with a 20-minute period and a 10-minute period, then runs OnDragOver over column 1. It should check that the effect is Move and that the booking lands on the pointed cell's FiveMinRow times 5. It should check that the duration stays 30, that the periods start at that row and 20 rows later, and that they keep durations of 20 and 10.